The local Windows user management class is hard to read because of its names. The field for the machine's WinNT directory entry is called `activeDirectory`, which suggests a domain directory, although it is only the local computer. Short or vague names like `mbr`, `grpusrs`, `propname`, `ex0`, `closeProfile` and the `uflags`/`flagExValue`/`newflagExValue` trio hide what each value holds. One local named `enabled` is also reused for the cannot-change-password flag. I want clear, accurate names throughout, with user, group, flag and logon behaviour left exactly as it is, so the flag and token code can be reviewed safely.

The class binds one field to "WinNT://" plus `Environment.MachineName` plus ",computer". That entry is the local machine's container of users and groups, yet the field is called `activeDirectory`. Every `Children.Find`, `Children.Add` and `SchemaFilter` call reads as if it queries a domain. The region holding this field, the token and the domain name is titled "Data Types", but it holds data members, not types. Renaming the field to `computer` and the region to "Data Members" makes the code describe what it actually does.

Inside the methods the names get worse. The group-member loops in `AddUserToGroup` and `ListUsers(group)` wrap each member in a `DirectoryEntry` called `mbr`, which I'll call `memberEntry`. The loop that combines several groups holds each result in `grpusrs`, which becomes `groupUsers`. The property dump uses `propname`, which becomes `propertyName`. The most misleading case is in the user-properties method: `enabled` is computed from `UF_ACCOUNT_DISABLE`, then overwritten with the `UF_PASSWD_CANT_CHANGE` result and written out as "CanNotChangePassword". A separate `canNotChangePassword` local keeps each value meaning one thing. The strings written for both keys stay the same.

The flag handling in the create and update methods reads `userFlags` into a `PropertyValueCollection`, casts it into `flagExValue`, and copies that into `newflagExValue`. Only the copy is ever changed and written back. I'll collapse all three into one `userFlags` int, read straight from `usr.Properties["userFlags"].Value`. The OR masks, the guarded subtractions that clear a bit only after `GetUserFlag` confirms it is set, and the comments explaining them all stay as they are. I won't replace the subtractions with AND-NOT, even though it looks tidier, because this work is meant to leave the arithmetic untouched. The nested `catch (Exception ex0)` blocks become `ex`. They sit inside the try body, not inside an outer catch block, so the name shouldn't clash, but the compiler will confirm that.

There are also three small simplifications. `user.Path.ToString()` becomes `user.Path`, because `DirectoryEntry.Path` is already a string. In the logon code, `tokenHandle = dupTokenHandle; hToken = tokenHandle;` becomes a direct assignment to `hToken`. Before I drop the write to `tokenHandle`, I need to check that it is a plain local and not a ref or out parameter, and that nothing reads it afterwards. In logoff, `closeProfile` holds the results of both `UnloadUserProfile` and `CloseHandle`, so the name is wrong for the second call. `released` fits both.

The session helper class has the same problem, with `holdStatus` and `state` standing in for is-remote, is-running, exists and is-active. It gets the same treatment so the two classes follow one naming style. Nothing public changes: method signatures, return values, exception codes and messages all stay the same.

Since this is meant to change no behaviour, tests should pin the observable results. Creating a user with `canNotChangePassword` set, starting from the commented 0x0201, should store 0x10241. Without that option, only the normal-account and never-expires bits should be added. Toggling enabled and cannot-change-password on update should set or clear only the targeted bit and leave the others alone. The properties dictionary should still report "Enabled" and "CanNotChangePassword" independently of each other. Adding a user who is already in the group should skip the `Add` invoke. Logon followed by logoff should leave both handles at `IntPtr.Zero`.